The test for moving a run onto an empty column repeats the same click-and-check lines after each board setup, four times over. Only the number of free cells, the number of free columns and the expected landing column differ between the cases. The test should read as a short table of cases, so the capacity rule it covers (cells and empty columns limit how many cards move) is easy to see and extend. Coverage and behaviour must stay the same.

Today a lambda named Setup empties the table. It lays the three-card run in column 0, fills the columns before 7 that are not meant to be free, and fills every cell except the first FreeCells ones. Each case then repeats B.Table.Click(0, 1); B.Table.Click(7) and an Assert.Equal on either column 0 or column 7. The four cases are (1,0)→0, (2,0)→7, (0,1)→0 and (0,2)→7. They differ only in their three numbers, so the click and assert belong inside the lambda. I will turn Setup into a Drop lambda that takes FreeCells, FreeColumns and the column where the run should land. Each case then becomes one line under its existing comment.

I could write a separate Theory with InlineData. But the run, the board and the Card helper are local to this test, and keeping the cases next to their comments reads better. The board is reset at the top of each call, so sharing B across the cases stays as it is. When the assert fails inside the lambda, the stack trace still points into this test, which is enough. Separately, the Column extension on Table calls T.Game() twice on every loop step. I will fetch the grid once into a local, G, and read from that. This probably saves a copy per access and does not change the result. The test should still pin down that the run lands in column 7 only when the free cells or free columns are enough to carry three cards.